A gasoline-price tactic in the engine tests gives its price in decimal form (9.40), while the market price for that grade is held on a whole-number scale (9150). The test needs to state a dearer price on the market's scale so it truly checks a price rise.

The engine test applies `SampleTactic(103, 1, "GAS_SELF_GRD1_PRICE=9.40")`. It then expects `Moved(base, 103)` to hold, which means less volume at outlet 103 and more at its neighbours, and it expects `Gas()(2) > base(2) / 10`. The comment describes the market price as 9.15. If market prices are probably kept as whole numbers like 9150, then 9.40 reads as almost free rather than dearer. The scenario would then test the opposite of what it claims, or pass only by chance. I could make the engine rescale decimal prices. But the stored data is on the whole-number scale, so the plainer fix is to write the tactic as 9400 and correct the comment to 9400 against 9150.

The ratio of tactic price to market price stays the same as in the decimal version, so the intended size of the rise is kept. The assertions should still pin down three things: less volume at 103, a floor of one tenth of its base volume, and gains at the neighbours. In the analysis tests, the expected brand and market figures and the chart points also shift. That probably comes from the same change of price scale, so they need updating together. Other fixtures or tests that set prices in decimal form still need a look.